The camera view model falls out of step with the SDK it builds against. Views bound to the camera's device id do not refresh when it changes, and playback should start only after the camera's server accepts a test login. Both should work again.

The DeviceId setter stores the value on _cameraModel and raises a property-changed event named "DeviceID". A comment even notes that the case differs from the property name, so bindings on DeviceId never hear about the change. I'll raise the notification under the exact property name instead of adding a second event. The play path calls _pAPIWrapper.TestLogin and compares the result to LoginResult.Success. The connection-test view model compares the same kind of call's result against ResultCode, so TestLogin probably returns ResultCode now. I'll compare against ResultCode.ResultCode_Success, which is the value that view model also moves to, so both places agree on what counts as success.

The PlaySpeed name is probably ambiguous now, because another imported namespace may also define it. A using alias pointing at Lantedor.Sdk.Media.PlaySpeed settles it without qualifying every use. Other callers of TestLogin still need a look for the old comparison. A test should check that setting DeviceId raises "DeviceId", and that Play is reached only on a successful login.